Every call to `Play` on the two-state animation controller has to pass two booleans, even though almost every caller wants the normal timed animation. The second flag is also called "fast", while the rest of the project says "silent" for an instant jump that skips the timed play (for example `SnapSilent`). I want callers to be able to ask for a timed move toward the end or start pose with just the direction. The instant jump should stay available as an optional second argument and be named "silent" everywhere, including the class description.

Today `Play(direction, fast)` does nothing when the requested direction equals `m_MentDirection` and `fast` is false. The check ORs `fast` into the comparison with `|`, so a fast request always goes through. In the timed branch it sets `m_Direction` to 1 or -1 and starts `TimeMethod`, which continues from the clip's current time, so reversing midway plays back from that point. In the fast branch it sets the clip time to 0.999 of the length or to 0 and reports 1 or 0 to `m_PMethod`. Both branches then store the request in `m_MentDirection`. The behaviour is right; only the signature and naming are awkward.

I'll rename `fast` to `silent` and give it a default of false, so `Play(true)` means an animated move. A default value is better than adding a one-argument overload, because an overload would be a second entry point to keep in step, and existing two-argument calls keep compiling either way. I'm also renaming `direction` to a short `p`, probably so it is not confused with the `m_Direction` field here, or with the `HorseSnapDirection`-typed `m_Direction` fields in other classes. The header comment's "fast case" becomes "silent case", and the inline comments are updated to match. Call sites that pass `false` explicitly can be left alone, but they still need a look if they should be simplified.

Tests should pin down the following. Repeating `Play(true)` is ignored. `Play(true, true)` still jumps even when the direction is unchanged, and reports 1 to the process delegate. `Play(false)` issued midway runs back from the current clip time instead of restarting.